The options round-trip test only checks settings that would survive even if the saved file were read as an older format. It should also prove that the current version's options file is read back as the current version. Otherwise a version-detection bug could silently reset user settings.

The test sets the plot amplitude minimum to "-55" and toggles impulseAsTimeMenuItem. It then calls SaveOptionsOnExit, closes and disposes, restarts, and asserts both values come back. Those two settings would probably survive whichever format version the loader believed it was reading. So the test passes even if the saved file is misidentified as an older version. The comment I'm adding states the key premise: older files get extendToNyquistCheckBox reset. I still need to confirm that against the loader's upgrade path.

I'll check analysis.extendToNyquistCheckBox before saving and assert it is still checked after restart. If the reader treated the file as older, the checkbox would be reset and the assertion would fail. That makes the test pin down version handling rather than just value persistence. Setting Checked directly is simpler than clicking through the UI, and it is enough here. The test logic doesn't need to change. Cleanup still closes the form, disposes mainCtrl and deletes Options.AutoSavedFile().